The borehole log code carries many `using` directives for namespaces it no longer uses, such as Utilities, Logging, Layout, GraphTemplates and DataAccess. They clutter the files, trigger IDE and analyzer warnings, and suggest dependencies that do not exist. Clean them out across the borehole log sources without changing any behaviour.

In this LogStructure file, three imports look unused: `Cydaria.Shared.Utilities.Collections`, `Cydaria.HolebaseSI.Manager.BoreholeLogs.Utilities` and `Cydaria.HolebaseSI.Manager.Logging`. The IDE probably greys them out, meaning no type or extension method from those namespaces resolves here. The logging namespace is worth a second look, since sibling files import `Cydaria.HolebaseSI.Manager.Common.Logging` instead. The trickier part is extension methods. A namespace like the shared Collections utilities may only be pulled in for an extension call that the IDE still flags correctly. I'll trust the compiler rather than guess: remove the directive and build.

The same cleanup applies across many files in the borehole log area. That includes stale imports of DataValueParsers, IntervalItems, GraphTemplates, Layout, DataAccess, BusinessServices.Services and others. I keep it to deleting directives only, with no reordering or restyling, so the change stays easy to review. There is no runtime behaviour to test. The check is that the whole solution compiles with no new errors or warnings and that the existing tests still pass.